The interop wrapper code is cluttered with redundant explicit casts, such as casting zombie or plant arguments to the fully qualified Il2CppObjectBase before reading Pointer. These casts are noise, make the generated bindings hard to read and review, and hide the actual calling convention. I want them gone across the wrappers, including the bullet hit methods, with behaviour left exactly as it is.

In Bullet_hypnoPea, HitZombie and HitPlant each fill a one-slot argument buffer by casting the parameter to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase and then taking ?.Pointer, falling back to IntPtr.Zero when the argument is null. The resulting pointer goes to il2cpp_runtime_invoke through the virtual method lookup, and RaiseExceptionIfNecessary reports any native exception. Zombie and Plant probably derive from Il2CppObjectBase already, so the upcast does nothing. Pointer resolves to the same member with or without it, so I can read zombie?.Pointer and plant?.Pointer directly. The null case still yields a zero pointer, because the null-conditional and the ?? fallback stay in place.

I'm making the same kind of cleanup elsewhere: the garlic bullet wrappers, the this and value casts passed to Il2CppObjectBaseToPtr/NotNull in AlmanacZombieCtrl, and the casts on Il2CppObjectPool.Get results in PlatyerSettings, which already return the requested type. The check is that everything still compiles with identical overload resolution. A test should confirm that a null zombie or plant still reaches native code as a zero argument and that a non-null one passes its exact Pointer value.